The hierarchy-building code in BlueprintActorDto passes its two working structs through every helper under the single-letter parameter names `a`, `b` and `c`. The letters mean different things in different methods. In CollectOverrides and ResolveTemplate, `a` is the hierarchy state, while elsewhere it is the actor context. This makes the class hard to read and easy to get wrong. I'd like the parameter and local names to say what they hold, and to stay consistent across the constructor and all helper methods, with no change in behaviour.

The constructor builds an ActorContext named `a` and a HierarchyState named `b`. It then threads both by ref through CollectClassChain, BuildNativeComponents, CollectOverrides and WalkConstructionScripts, and the latter fans out into VisitNode, VisitChildNodes, ResolveTemplate, ResolveParent and AttachChildActor. Each of these takes the same structs under letter names. The static helpers that only need the hierarchy state, CollectOverrides, ResolveTemplate and ResolveParent, call it `a`. The instance methods that take both call the state `b`. So `a.chain` in CollectOverrides and `b.chain` in WalkConstructionScripts refer to the same field of the same struct under different letters. VisitChildNodes adds `c` for the NodeContext, even though VisitNode already uses a local named `context` for that same struct. Code like `b.root ??= …` or `a.depth >= MaxChildActorDepth` forces the reader to scroll back to a signature to find out which struct is meant.

The fix is a pure rename. The ActorContext parameter and local become `actor`, the HierarchyState becomes `state`, and the NodeContext in VisitChildNodes becomes `context`, matching the local in VisitNode. I considered shorter names such as `ctx` and `hs`, and also merging the two structs. Short names repeat the same ambiguity. Merging would change the method signatures and the way state flows through the recursion, which is more than this task asks for. A rename leaves every signature's shape, ref-ness and parameter order exactly as it is.

I need to watch for collisions with existing locals. In CollectClassChain the SuperStruct pattern variable is already named `b`. It does not clash with `actor`, but a lone `b` is confusing once the letters are gone, so I'll rename it `parent`. That name is free there, because the loop variable is `current`. In BuildNativeComponents there is already a pattern variable `parent` in the attach loop, and the new parameter names `actor` and `state` don't clash with it. VisitNode already declares `context` and `parent` locals. Its parameters become `actor` and `state`, so nothing shadows. VisitChildNodes has a parameter called `parent`, and its new `context` parameter is fine alongside it. AttachChildActor keeps `childKey` and `childDto`. Its use of `actor.ancestry`, `actor.depth` and `state.classKey` now reads clearly.

The other partial file holding the constructor has to change at the same time. It declares the `a` and `b` locals, assigns `b.chain`, and reads `b.root` into RootComponent. Those become `actor` and `state` so that the naming is uniform across the whole class. Nothing outside the class should reference these names, since they are parameters and locals. Still, I'll search the rest of the partial class for any stray `ref a` or `ref b` that I might miss in methods not touched here, such as the lines BuildNativeComponents skips over between its CDO loop and the scene loop.

Edge cases are mostly about getting the rename right rather than about runtime behaviour. The one place where a slip would be silent is the static helpers. There `a` meant the state, so a careless global replace of `a.` with `actor.` would either fail to compile or, worse, resolve to something else. Because ActorContext and HierarchyState have disjoint field names, the compiler should catch any mix-up. Out parameters such as `out state.root` in BuildNativeComponents still bind to a field of a ref struct argument, so their semantics are unchanged.

There is no new behaviour to test. The existing tests that build a BlueprintActorDto from a blueprint with native components, SCS nodes, inherited overrides and nested child actors should give the same hierarchy as before. If such tests don't exist, a snapshot of the resulting component tree, including the root, the children order, and child actors hitting the depth or recursion guards, taken before and after, would confirm the rename changed nothing.